When the repository creates its document collection because it does not exist yet, the new collection has no partition key. Every operation keys on a "partitionKey" value, so a freshly created collection does not match how it is used. Newly created collections should be partitioned on that property.

Today, when reading the collection comes back NotFound, CreateCollectionIfNotExistsAsync creates it under the database with only an Id and a provisioned throughput of 400. It has no PartitionKeyDefinition, and the comment says so plainly. The rest of the repository keys its operations on a "partitionKey" property, so a collection it creates itself does not match that usage. A collection that already exists and is partitioned on "/partitionKey" works, which is probably why this went unnoticed. The fix is to give the DocumentCollection a PartitionKeyDefinition whose path is "/partitionKey" and to keep the throughput at 400. I am not making the path configurable, because the operations hard-wire that property name anyway. I also update the comment.

A test should stand up a fake gateway where the collection lookup returns NotFound and which records the body of the POST to the database's collections. It calls the protected method through a small subclass and asserts that the recorded body declares "/partitionKey" as the partition key path.